Typing a line whose y side also holds x terms inside brackets, such as 2(y-x)=4, does not draw the right graph. The y side is multiplied out, but the x terms and constants that this produces stay on the left, and the graph only reads x terms from the right side. For conics the constant also stays on the left, so 9(x-9)^2+8(y-3)^2=9 becomes 8y^2-48y+72=... instead of 8y^2-48y=... with the constant folded into the right. Every term without y should end up on the right, so that such lines and conics draw correctly.

GraphString makes the entry ready for GraphEvaluate. It puts the y side on the left, then walks eq.leftSide.getExprAll. Terms with y collect in yTerms, and every other term has its sign flipped and is appended to moved, which is then prepended to the right side. When both sides contain only digits, x, y, operators, brackets, slashes and dots, each side goes through PolyOper.simplify. The y side's result simply replaces yTerms. The trouble is that the y terms are split off before they are multiplied out. A single term such as 2(y-x) or 8(y-3)^2 contains y, so the whole term lands in yTerms. Expanding it then yields -2x or +72, which sit on the left with nothing to move them. GraphEvaluate reads x terms from the right side, so 2(y-x)=4 ends up as 2y-2x=4 and the line is drawn wrong. For the ellipse, the stray 72 stays with the y coefficients.

My fix is to split a second time after simplifying. When simplify returns something for the y side, I clear yTerms and moved, split the simplified string, and prepend the newly moved terms to rightSide. The existing simplification of rightSide then combines them with what is already there, so -720 and -72 fold into -792. To keep a single splitting rule, I turn the loop into a local lambda, splitLeft. It closes over yTerms and moved and runs once on eq.leftSide and once on a new ComplexPolyStr built from the simplified text. Copying the loop would also work, but then the two sign rules could drift apart.

Some edge cases need care. The first term of the simplified string may have no leading sign, and the existing Else branch already treats it as positive and moves it with a minus. If simplify returns an empty string, nothing changes. I reset moved before the second split so that terms already added to rightSide are not added twice. A y side that cancels to nothing after simplifying would leave yTerms empty at this point, and the yTerms = "" early return runs before simplification. That path still needs a look, but it is not what this task addresses. The doc comment on GraphString also has to be updated: the conic example changes to 8y^2-48y=-9x^2+162x-792, I add the line example 2(y-x)=4 becoming 2y=2x+4, and "conic" is dropped from the statement about reading x terms.

For tests, I add 2(y-x)=4 to the typed-conics theory and check that the graph passes through (4,6) and (-4,-2), both of which lie on y=x+2. The existing ellipse, circle, hyperbola and sideways parabola cases should still pass through their vertices. That confirms that moving the constants to the right side does not shift those shapes.